Firing the player's gun behaves wrongly. Each shot snaps the camera to a position derived only from the kick instead of pushing it back from where it already is, so its height jumps. Sustained fire also fails to climb the view upward. Firing should kick the camera back slightly without moving it vertically, and holding fire should steadily tilt the aim up.

In PlayerScript's fire path, transform.localPosition is assigned the rotated Vector3.back offset of 0.14 to 0.20 units. This throws away the current local position, including y, so the camera drops to roughly zero height on every shot. The offset should be added to the current position, which keeps the height and only pushes the camera back. The climb has a similar inversion. Mathf.Lerp(gunRotationYToCamera, cameraYToGunRotation, t) weights toward the old value, so cameraYToGunRotation follows its target backwards and lags most at low frame rates. Swapping the first two arguments makes it move toward gunRotationYToCamera as intended. I also rewrite the comment, because the current one only describes the broken behaviour.

The player tests should pin both fixes. After a single held shot, localPosition.y should equal its value from before firing, within two decimals. After a longer burst, localEulerAngles.x should fall between 350 and 359.5 degrees, which means the view has tilted upward but only by a little, and has not wrapped around or stayed flat.